The header comment and region label in the measurement test class still describe the tests as "one job a test" under a "Jobs" region, which no longer matches how the tests are organised. The wording should describe one test per marker kind, with calibration included, so readers find things quickly.

MeasurementTests opens with a comment saying the file runs "one job a test" and then covers the rules the results rest on. The first group sits in a region called Jobs, starting with LineMeasuresTwoStripes. The tests in that group are probably organised around marker kinds now, each loading a CProMeasMarker subtype through the generic Load helper, and calibration tests likely sit in the same group. So "job" misleads anyone scanning the file. I am only rewording the class comment to "one test a marker kind" and renaming the region to "Marker kinds and calibration". I am not splitting the region in two, because the calibration tests probably share setup with the marker tests and one label keeps them together.

No behaviour changes here, so no test needs to pin anything down. I should still check that every test in the region fits the new label, and that other files in this change use the same wording, so that comments and region names stay consistent across the suite.